Smart order routing misbehaves in several ways. Sell orders go to the backend tagged as buyer orders, with the client id in the buyer field and a buyer trading role. Neither buy nor sell orders carry the CP number shown on the form. Validation rejects an order when both NSE and BSE pass their checks but only one exchange is flagged for routing. When specific orders are selected, the NSE or BSE quantity the caller gets back stays empty. Orders should be sent with the right side and CP number, and should validate correctly.

The button handler builds a hashtable per order for the buy and sell paths. Both add GROUPID and ORDER_NO "0", then the client identity. The sell path looks copied from the buy path: it adds BUYERID and sets MOD_TRD_ROLE to "BUYER". Any sell order routed this way is probably recorded as a buy, or rejected, downstream. I'll switch the sell path to SELLERID and "SELLER". I'll keep CLIENTID and the BUYERB2BAPP/SELLERB2BAPP entries as they are. Neither path sends the CP number, so I'll add CPNO from FTSOCPNo.InnerText to both, placed right after ORDER_NO to match. Whether the consuming procedure expects exactly the key name CPNO still needs a check on that side.

The exchange validation chain only returns true for NSE when NSEValid is true, BSEValid is false and NSEFlag is "Y", and the BSE branch mirrors this. So if both exchanges pass validation and only one is flagged, neither branch matches and the order fails. What matters is that the flagged exchange is valid. I'll drop the condition on the other exchange's validity. The earlier branch in the chain is checked first, so whatever it covers keeps priority. I'll leave the final false fallback alone.

DisclosedOrderValidationSmartOrdUC fills NSEQty or BSEQty by ref when nothing is selected. When orders are selected, it writes the quantity only into tdNSEFQTY or tdBSEFQTY, so the ref value stays empty for the caller. I'll also assign Qty to the matching ref variable in both branches. I considered making callers always read the hidden fields, but the ref parameters are the contract the caller already uses. The routing follows the same rule as the hidden fields: NSE when divSelect says NSE and dNSEQty is at least zero, otherwise BSE when dBSEQty is at least zero. If neither holds, both stay empty as before. The comment at the call site needs rewording to match.

Tests should pin down four things. A sell order's input carries SELLERID and role SELLER, with no BUYERID. Both paths include CPNO equal to the form's CP number. Validation returns true when both exchanges are valid and only one is flagged "Y", and still false when the flagged exchange is invalid. With a selection, the returned NSEQty or BSEQty equals the selected quantity and the hidden field holds the same value.